The SQL Server helpers use misleading names. The parameter formatter in MsSqlProvider is named as if it were for Oracle. The DataRow converter in Tool has a cryptic "NoCst" suffix. Callers in the transaction class and the provider should use clear names that say what each helper does.

In the transaction class, ExecuteSingleRow fills a DataTable and turns its first row into a NameObjectCollection through Tool.DataRow2NoCst. If there are no rows it returns an empty collection. The command builder attaches parameters through MsSqlProvider.FormatOracleParams, which produces SqlParameter[] for SqlCommand. The Oracle name is wrong for an MS SQL provider. "NoCst" is an unclear abbreviation of the return type. Neither problem changes behavior, but both mislead anyone reading the code. I am renaming to FormatSqlParams and DataRow2NameObjectCollection rather than adding wrapper aliases, so that only one name exists for each helper.

This is a pure rename. The method bodies stay the same, so parameter handling, including output parameters passed as SqlParameter, is unchanged. Every call site has to move together: the provider's non-query, reader, fill and output-parameter paths, its three ExecuteSingleRow overloads, and this file. Since FormatOracleParams is internal and DataRow2NoCst is public, I still need to check other assemblies for references to the old public name. The existing tests for single-row and parameterized execution should pass unchanged. A build is the main check.